Enlarging a form to a larger target resolution makes its controls smaller instead of larger. Controls should grow in proportion when the target is bigger than the client area, and shrink when it is smaller, so layouts fill the resized window properly.

In the resize path, after setting strRes.fsIsShrink, the code sets fsNRate to fsWidth divided by ClientRectangle.Width, and fsNow_nHeightRate the same way for height. Each control dimension is later divided by these rates. With a 400x300 target on a 200x150 client, the rate is 2, so a 60-wide button comes out 30 wide. The scaling runs backwards. The simplest fix is to invert the ratio to client over target, giving 0.5 here. I am not changing the later division into a multiplication, because that division probably happens in several places. I will also correct the comment's worked example, so 1024 over 1280 gives 0.8 and 200 becomes 250.

The resize test needs new expectations. The form size stays 400x300 and fsIsShrink stays true. The button, outer panel and nested inner panel bounds should now come out doubled: 280,212,120,80 for the button, 220,160,200,160 for the outer panel and 240,180,80,60 for the inner one. The nested case is worth pinning down.